The Lua binding wrapper for VoiceInterface is hard to read and review. Local names are misleading: the voice path argument is misspelled "voivePath", the three callbacks passed to SetLuaCallback are called luaFunction, luaFunction2 and luaFunction3, and the boolean results of the playback methods are called "e", which pushes the caught exception to "e2". I want these names to say what they hold and to match the naming used in the rest of the wrapper, so the binding is easier to maintain. Lua scripts must see no change in behaviour.

Each wrapper method in this class checks its argument count, fetches the VoiceInterface instance from stack slot 1, reads any further arguments, calls the matching VoiceInterface method, and returns how many values it pushed. Exceptions are caught and handed to LuaDLL.toluaL_exception. The SetLuaCallback wrapper reads three Lua functions from slots 2 to 4. TranslateVoice, PlayVoice and PlayVoiceFile each read one string from slot 2. StopPlayVoice, PlayVoice and PlayVoiceFile push a boolean result and return 1.

The problem is only naming. "voivePath" is a typo that appears in three places. luaFunction, luaFunction2 and luaFunction3 say nothing about which callback is which, so a reader has to open VoiceInterface to learn what each slot means. In the three methods that return a boolean, the result is called "e". That led to the catch variable being "e2", which breaks the convention the other wrappers use. The SetLuaCallback wrapper, for example, already catches "System.Exception e".

I will fix only the local names in the wrapper. I could also rename parameters inside VoiceInterface, or reorganise how the wrappers read their arguments. Neither is needed to fix readability here, and both would widen the change past this file. I will rename the three callbacks downloadCallback, playEndCallback and translateCallback. Before I commit to those names, I still need to confirm the parameter order against the SetLuaCallback declaration in VoiceInterface. A wrong label would be worse than a generic one, because the comment above the call already points readers to SetLuaCallback for the callbacks' roles.

The path becomes voicePath. For the boolean result I will use "o", the usual name for a returned value in these generated-style wrappers. That frees "e" for the catch clause. In C#, the try block and the catch clause are sibling scopes, so a local declared inside try never clashed with a catch variable named e. The e2 name came only from reusing "e" for the bool, not from any compiler rule. After the rename, nothing is shadowed and no name is declared twice in one scope. I will check each method on its own so that a local "e" never lives alongside the catch "e".

Nothing outside this file has to change. These are local variables, and Lua reaches the wrappers through their registered function names, which I am not touching. Argument positions, CheckArgsCount values, CheckObject and CheckString calls, the pushed values and the returned counts all stay exactly as they are. The explanatory comments also stay as they are. They describe behaviour, not variable names, so they remain accurate.

Tests only need to pin down that behaviour has not changed. SetLuaCallback should still forward the functions from slots 2, 3 and 4, in that order, to VoiceInterface.SetLuaCallback, and return 0. PlayVoice, PlayVoiceFile and StopPlayVoice should push the same boolean the interface returns and return 1. TranslateVoice should pass the slot-2 string through and return 0. A wrong argument count or a non-function callback should still end in toluaL_exception. A clean compile is the main guard against a missed rename.